The decision summary string still reads the top reasons through an opaque member, `result.A()`, on the decision record. The codebase is moving to descriptive member names, and this call site must use the record's readable name for its top reasons. Readers then know what goes into the log line, and the code builds against the renamed API.

Right now, after `RunDecision` returns a `DecisionRecord`, the detail string joins `result.Codes`, an optional bracketed section from `result.A()`, and an optional obstacle part when `result.Obstacle` is non-empty. Elsewhere, cryptic members like `dyg`, `dyf`, `dpi` and `dfk` are being replaced by names such as `Direction`, `State`, `Counter` and `Text`. That suggests `A()` on the decision record is being renamed too, probably to `TopReasons()`, so this call site has to follow or it will not compile.

I am changing only the name. `TopReasons()` is still called twice, once for the length check and once for the concatenation, and the `aM`/`aN` wrappers and the `B()` fallback stay as they are. I am not caching the value in a local, to keep this a pure rename. I still need to check that the method on `DecisionRecord` is renamed with the same return type and no side effects. A test should confirm the detail string is byte-identical for records with empty and non-empty reasons and obstacles.